When a delivery finishes, the final cleanup that clears peds and vehicles within 80 units is supposed to happen around the drop-off point, but it is anchored on the delivered van after that van has already been deleted. The same sweep also deletes every ped in range, the player's own character included. The cleanup should cover where the van stood on delivery and leave the player alone.

Right after the screen fades out, the delivery code deletes every vehicle within 20 units of `Van.Position`, and the comment says this includes the delivered rig. Several steps later, the final cleanup calls `World.GetNearbyPeds` and `World.GetNearbyVehicles` with `Van.Position` again. At that point `Van` refers to a deleted entity, so its position is probably stale or meaningless, and the 80-unit sweep may run somewhere other than the drop-off. The ped loop also calls `Delete()` on every ped it finds. The player has just delivered the van, so they are probably inside that radius, and their character gets removed along with everyone else.

I will read the van's position into a local `deliveredVanPos` before the 20-unit vehicle deletion, and use that one value for all three queries. I prefer this to re-fetching the van, or delaying its deletion, because the fade-out timing depends on the rig disappearing while the screen is dark. In the ped loop, I will skip any ped equal to `Game.Player.Character`. Another file contains the same delivery flow with the same two faults, so it gets the same fix. A test should check that the 80-unit cleanup is centred on the recorded drop-off point and that the player's character still exists afterward.